Hover handlers on layout nodes pile up. Calling Init again on the same elements makes MouseEnter and MouseLeave fire more than once. Each time the mouse leaves a node, the leave timer gains one more Tick handler, so the tick logic runs repeatedly. Each handler should run exactly once per event.

Today Init subscribes item_MouseEnter and item_MouseLeave to every element it receives. It never checks whether they are already attached, so a second Init on the same nodes doubles them. The comment even says so. The worse case is item_MouseLeave. It sets leaveTimer.Interval to 1000, adds leaveTimer_Tick to leaveTimer.Tick on every leave, and then starts the timer. After a few hovers, one tick calls leaveTimer_Tick many times.

The simplest fix is to unsubscribe right before subscribing, in both places. Removing a delegate that isn't attached is a no-op. Delegate equality here goes by target and method, so a freshly constructed handler matches the old one. Another option is to hook Tick once where the timer is created, but I'd have to check the setup code first. The remove-then-add pair keeps the change local and also covers a repeated Init. A test should call Init twice and check that a single enter or leave runs the handler once. It should also leave a node several times and check that one tick runs leaveTimer_Tick once.